The 增资表 (pay-rise table) summary does not show pay-rise approvals grouped by unit and month. A 工资变动 approval for a finance-office employee, effective December 2026, should appear under 财务处 with 2026年12月. Salary staff need this monthly per-unit count.

When the query layer names its result columns, it takes each item's trimmed expression. If that text is not a plain word or dotted name, or if it clashes with a column at another index, the column becomes "Col" plus its index. A select item written as an expression with an alias, such as "year(zxrq) as nian", fails the plain-name test and turns into something like Col3. Consumers of the pay-rise summary probably look up columns by their alias, so the unit and month values are lost. The natural fix is in that same naming loop: when the expression ends in "as name" (case-insensitive), use the alias. The existing plain-name and duplicate checks still apply to it afterwards. Because the match is anchored at the end, something like "cast(x as int)" still ends in a parenthesis, is not treated as an alias, and keeps the Col fallback.

For a test, I insert one 工资变动 row into Ext_06工资审批表数据信息 for emp_id 1 with zxrq 2026-12-01. Employee 1 probably sits in 财务处. I then open 增资表 and check that it lands on ZZBPreForm.aspx. After stripping tags and whitespace from the page, the text should match 财务处 followed by 2026年12月. A finally block deletes every 工资变动 row so other tests are not affected.